The cut-data lists keyed by tool (ToolNr) and by part (PartId) do not report which column ties their items to the owning record. Shared list logic that needs that key therefore cannot reliably link items to the right tool or part.

Each of these lists gets its parent id through the base constructor and builds its own query. The CutData one, for example, filters with ToolNr=ParentId. The doc comments say ToolNr or PartId holds the owning id, but no class states that column name to the base class. Whatever the base falls back to is probably not the right column for these tables. I will override GetItemKeyName in each class: "ToolNr" for the two tool lists and "PartId" for PartCutDataList and PartCutDataList10.

I could pass the name through the constructor instead. But these classes already declare their own query and semantics one by one, so a per-class override fits and leaves the base signature alone. The unclear "10" variant takes the same PartId key. A test should check that each list's key name matches the column its GetQuery filters on.